Nothing in the arena tests checks that a gauntlet hero who was hurt in an earlier battle can be healed before the next one. The heal offer on the Gauntlet Battle entry panel could break without anyone noticing. I want a test that plays through a first gauntlet battle, returns to the map, and opens the second battle. It should confirm that the heal option is offered, that the player is asked to confirm the cost, and that the team is then healed and the option can't be used again.

The other tests in ArenaTests drive the game through a Run script of send, tap, wait, until and dump commands, then check the text of the dumped screens. For the gauntlet, a scenario has to set up a hurt team first. So the script enters the gauntlet from Landmark_6, picks three cards from the entry list, and confirms. It then challenges GauntletOpp_102, picks the three team icons, and lets the battle run on auto with a long wait until the Map scene returns. After that it takes the treasure at GauntletTreasureIcon_104, leaves and re-enters, and opens GauntletOpp_105.

I take three dumps: on the battle entry panel, after OnHealClicked, and after confirming the dialog. For the confirm I address the OK button by its full path, Panel_GauntletBattleEntry(Clone)/_nullCommonDialog/Panel_Common, because a bare Panel_Common name could hit some other common dialog. Every dump starts with "scene Map", so splitting on that string gives index 1, 2 and 3 for the three dumps. The text before index 1 is the earlier output, which I ignore.

The assertions should pin down what matters. The panel title reads "Gauntlet Battle 2". The _healButton line is followed directly by a newline, meaning it is not disabled. The prompt reads "Heal your team by 50% for 5 Prysma?". After confirming, the message "Your team has been healed." appears and _healButton shows as disabled. The heal only appears if the auto battle really left the team hurt, so the test depends on that outcome. The wait 400 is generous on purpose.